The covenant rank meter crashes with an index-out-of-range error when a player's level is beyond the last rank label, for example when they exceed the maximum level. The meter should keep working and place such players at the top label instead of throwing.

Right now `CovenantRankMeter` indexes `labelTransforms` directly by level in two places. One is where it builds each player's indicator data and reads `yLevelOffset`. The other is the coroutine that steps the indicator from `changeData.oldValue + 1` up to `changeData.newValue`. The first spot already computes `isAboveMaxLevel = level > this.maxLevel`, so levels past the max are expected. Any level at or beyond `labelTransforms.Count` throws, and that stops layout or the animation partway through. A negative level would throw too.

I'll clamp the index to the range 0 to `labelTransforms.Count-1` in both places, so out-of-range levels use the top or bottom label's position. I'm not guarding against `level > maxLevel`, because `maxLevel` and the label count may not match. Clamping on the list size is what actually prevents the exception. `SetLevel` and `isAboveMaxLevel` still receive the real level, so the "break the seal" behaviour stays the same. An empty label list would still fail, and I still need to check that it can't happen. Tests should cover a level above the last label index, in both the layout and the stepping animation, and confirm the indicator ends at the top label's y.